The diameter check in mdlFunctions calls evaluateCircleDia through the module MOrificePlug, which now lives in the orifice-plug library rather than the general functions-and-subs library. This file should resolve and build against the new home, and diameter validation of text boxes should behave as before.

ValidateDiaNumericData turns a text box's text into a diameter through MOrificePlug.evaluateCircleDia. It colours the text black when the value is greater than zero and red otherwise, and zero is deliberately treated as invalid. The call is fully qualified through VestFunctionsAndSubs985, and that namespace is also in the file's Imports. MOrificePlug, with its evaluateCircleDia taking a number or a fraction such as "1/4" and returning 0 when empty, now sits in VESTOrificePlug985, so the old qualification no longer points at it. I am repointing both the import and the qualified call to VESTOrificePlug985, rather than calling evaluateCircleDia unqualified, because the explicit qualification keeps it clear which module is meant alongside the many other imported libraries.

Dropping the VestFunctionsAndSubs985 import could break other unqualified references in this file, so I need to check whether anything else here still relies on it, and the project references need the orifice-plug assembly. A test should confirm that "0", an empty string and a non-number turn the box red, while "1/4" and positive numbers stay black.